The knowledge base search has no rendering test that actually types a query and checks the result. Today only unfiltered listings are covered, so a regression in text search could slip through unnoticed. I want a test that seeds a couple of articles in a section the user solves, searches for words from one of them, and confirms only that article appears in the list.

The existing tests in KnowledgeAndNewsViewsTests build a ViewRendering site and render controller actions, such as the news list, against seeded rows. Nothing exercises KnowledgeBaseController.GetKnowledgeListAsync with a search string. I'll seed a section with id 7, make the site's person a solver of it through HdSectionSolver, and insert two articles with distinct titles and summaries. Each gets the same text in mArticleAnnotation and mArticle, and each is linked to section 7 via ArticleHdSection. The section link probably matters because the list is likely scoped to sections the person can see. I take each new iArticleId from an OUTPUT clause instead of assuming identity values.

Then I render the list with "paper  jam", deliberately with a double space, and the remaining arguments false, false, null and default. The double space makes the test also check that repeated whitespace in the query doesn't break matching, which is a likely edge case if the query gets split into words. The test should assert that the paper jam article title shows up and the VPN title does not. That proves real filtering happens and not just a listing of everything.